Angle calculations across the enemy and boss scripts convert radians to degrees with a hand-typed literal, 57.2957795f in one place and 57.29578f in others. This is unclear and inconsistent. Use Unity's standard radian-to-degree conversion everywhere, so the intent is obvious and the behaviour stays the same.

In WarriorBunny.Update, during the first three seconds the shield is rotated toward the player. The code takes Atan2 of the player offset, with +10 on y, and multiplies the radian result by 57.2957795f to get degrees for eulerAngles. The same pattern appears in Kanako, FlyingMob and Hina, written as 57.29578f. Nothing is broken here. The problem is readability and consistency: a reader has to recognise the number, and the copies differ in precision. Unity already provides Mathf.Rad2Deg, and FlyingMob already uses Mathf.Deg2Rad for the reverse step, so that pairing is the natural choice. A local constant would only add another name for the same value.

Rad2Deg is a float of about 57.29578, so results should stay the same within float rounding, and the Atan2 arguments and offsets stay untouched. I'll make the swap in every file that uses the literal and probably search the rest of the project for stray copies. A test could check that, for a fixed offset, the shield angle and bullet directions are within a small epsilon of the old values.